Previewing a track can fail or play nothing, because the player may read the in-memory WAV after the stream behind it has been closed. The waveform view's "nothing changed, skip redraw" check should also compare the real sample count, not the buffer's capacity.

The play routine writes the track into a memory stream through a writer, hands that stream to Player and calls Play(). Then the finally block closes bw, which probably closes the memory stream too. If the player reads the stream lazily, it may find it closed. Calling Player.Load() just before Play() reads the whole stream while it is still open, so playback no longer depends on timing. The other option, keeping the stream open after the method returns, would mean tracking its lifetime across calls. Loading first is simpler. A test should play a track and check that no error comes from a closed stream.

PrevSample.IsSame() and Renew() read Track.SampleBuf.Length. If the buffer is reused or allocated larger than the data it holds, that length says nothing about whether the content changed. It could cause a needless redraw, or a missed one when the data shrinks but the buffer stays the same size. I will use Track.SampleBufLen in both places so they stay consistent. That property probably needs adding or checking on Track, and other users of SampleBuf.Length need a look. A test should change a track's samples while keeping the same buffer and check that the view redraws.